On phones set to a language that writes decimals with a comma, such as German, the app's update check misreads the installed version. Users already on the latest version are told an update exists. The check should give the same answer whatever the phone's language.

In this view model, the version check loads the AppDetail entry with the highest BuildNumber. It then parses App.DeviceDetail.AppVersion and AppBuild with Convert.ToDouble, which uses the current culture. On a culture like de-DE the '.' in a version string such as "1.0" is not taken as a decimal point, so the parsed number comes out wrong. That makes it unequal to VersionNumber, and the "latest version" alert fires even though the versions match. The installed values are always written with '.', so the right fix is to parse them with the invariant culture. Changing the device culture or rewriting the comparison would be the wrong fix.

The same parsing lives in a view's startup check and needs the same treatment there. Its comment should say that '.' is the decimal point in any language. Non-numeric strings such as "1.2.3" still throw and end up in the existing catch. A test should switch CurrentCulture to de-DE and restore it afterwards. It should confirm that neither app start nor login shows the update prompt when the versions match.